Callers holding an IUserPreferenceService have no simple way to read a preference's database-wide value. Some services keep database preferences separately and others only have their own fallback chain. Callers need one way to get that value that works for both kinds of service and returns an empty string instead of null or DBNull when nothing is stored.

Today the extension class for IUserPreferenceService offers user-specific lookups such as the one reading dim_User_Role_Component_Preference_vw. Nothing there asks for the database-level value. A service that also implements IDbPreferenceService exposes GetDatabasePreference. Other services only have GetPreference, which goes through whatever fallback chain they define. Callers would otherwise do the type check themselves at every call site and then clean up the raw object each time.

I'll add one extension that checks for IDbPreferenceService with a pattern match, passes string.Empty as the default, and falls back to GetPreference otherwise. The result can be null or DBNull, so both must map to string.Empty, and any other value goes through ToString. The service is guarded with ThrowIfNull, the same as the existing helpers probably do. Tests should pin four things: the database path is taken when the interface is present, the fallback path is taken when it is not, null and DBNull both come back as the empty string, and a null service throws.